When `IVmbSystem.Startup()` fails, for example because `ConfigurationPaths` points at a folder that does not exist, the library is left broken. Later startups with good paths should work normally, and a failed start should not shut anything down afterwards.

Today the static startup path increments `_contextCounter` in the same comparison that decides whether to build a new `VmbSystem`. If the constructor throws inside `_vmbCAdapter.Startup`, the counter is already 1. The next call then thinks an instance exists and never constructs one, so it returns a stale or null `_instance`. The half-built object also still has its finalizer pending, and that finalizer would try to shut down VmbC, which never started. I plan to increment the counter only after `new VmbSystem()` returns. An exception then leaves the count at 0 and the next caller retries.

In the constructor I will catch the startup failure, set `_vmbCAdapter` to null, call `GC.SuppressFinalize(this)` and rethrow. The caller still sees the original exception. I need to check that nothing else, such as the transport layer cache, is left partly filled. The test to write first makes a startup with a nonexistent configuration folder throw. It then switches to valid paths, starts up again and checks that the transport layers are listed.